The game-test base class can only start the game once per test. Some behaviour lasts across sessions, so a test needs to quit and relaunch into the lobby against the same running server and the same save folder. Without that, persistence across a restart cannot be tested.

GameTest already starts the game to the lobby and keeps mServer and mSaveDir for the whole test. What it lacks is a way to quit and come back. Calling Engine.Quit and then Host.Start again is not enough. The statics still hold the old session, so I reset them with RestoreStatics. That call probably also resets CSystem.sServerPort and sWebPort to defaults, so I save both ports first and put them back afterwards. I also point CSystem.SaveLoadPath and XmlSaveLoadSet.mPath at mSaveDir again so the relaunched game reads the same saves.

On timing: I wait until mServer.Clients.Length falls below the count taken before quitting. That shows the old connection is gone before a new one logs in. After Host.Start I wait for TMainUIManger.Self and its mUI to exist and for MMapChanSys.Self.mScene to reach EScene.Lobby, then let 30 frames settle. Tests then check that saved state, such as a blocked chat name, survives the relaunch.